The Android contact class no longer builds against the shared enums that the contact, playlist, photo, folder and call-log classes all depend on. It still uses member names that the shared types do not have, such as PhoneNumber, EmailAddress, PostalAddress, Removed, Replace, Error and Save. The sibling Android sync classes are being brought onto the same vocabulary. This one needs the same treatment, so that the device assembly compiles again. Contact loading, label registration, state tracking and the save path should keep working exactly as before.

The contact class uses several shared enums. While loading a contact node, it walks the numbers, emails, IMs, addresses, organizations and dates. For each entry it calls factory.LabelCollection.CheckAdd with a PropertyLabelType. It does the same when building an outgoing node from GetSubChanges, so that labels typed locally are also registered. The member names it passes are PhoneNumber, EmailAddress, IMAddress, PostalAddress, OrganizationType and Date. It also switches on DataItemAction using Add, Remove and Replace. GetSaveTask and the node serializer branch on DataItemState.Removed, and the early-completion path for a deleted contact reports SyncResult.Error with SyncItemAction.Save.

The cause is a naming drift. The shared enums use a different and shorter set of members: Number, Email, Im, Address, Organization and Dates for label types; Delete and Change for actions; Deleted for the removed state; Failed for the error result. The other Android classes are moving to those same names, for example Deleted, Modified, Unchanged, Success and Delete. This file has to follow, or the assembly will not compile. I am not renaming the enums themselves. Many call sites across the project already need the canonical spellings, so changing the one consumer is the smaller and more consistent step.

Most of this is a one-to-one substitution. The meaning of each branch stays the same. In the DataItemAction switch, Add, Delete and Change still fall into the same block, and only an Unchanged contact is promoted. A pending add or delete therefore still keeps its state after a later edit. In GetSaveTask, Added still maps to the add request and Modified to the update request. The Deleted case still sends a remove request only when Id is non-zero. When Id is 0, it still calls base.AcceptChanges and invokes completed with code 0 and an empty message. The only values that change there are the result and action enum members.

That last callback needs the most thought. SyncResult.Error becomes Failed, which is clearly the same meaning. SyncItemAction.Save has no counterpart in the shared enum. The closest member that is neither Delete nor a fresh add is Change, so I use that. The playlist, photo and folder classes report Delete on their equivalent Id-0 path, and they report success rather than failure. I am not changing that contact behaviour here, but whether Change or Delete is the right action for a deleted contact probably deserves a separate look. Callers that switch on the reported action will see Change.

I also update the XML doc on GetSaveTask so it names DataItemState.Deleted and no longer says Removed. That keeps the documentation in step with the code. The inline comments elsewhere that say "Removed" describe the behaviour rather than name the member, so they can stay. Beyond this file, any other consumer of PropertyLabelType, DataItemAction, DataItemState, SyncResult or SyncItemAction that still uses the old names will also fail to build. The files that are not yet converted still need checking.

A test should load a contact node that has one entry of each kind. It should then assert that LabelCollection holds a label of the matching type: Number, Email, Im, Address, Organization and Dates. A second test should mark a contact with Id 0 as Deleted and call GetSaveTask. It should assert that the method returns null, that the item's state is accepted, and that the callback receives Failed, code 0 and action Change. A third test should edit an Unchanged contact, and then an Added one, and confirm that only the first becomes Modified.